Bundles that hold more entries than one table block can take go wrong once the table has grown past its first block. When a new entry is added, a free (deleted) slot in a later block is not reused. A newly appended table region is also linked in the wrong place, which can break entries and the order of the list. Adding entries to large bundles should keep every existing entry and reuse freed slots anywhere in the chain.

When an entry is appended, the code currently looks for a Deleted slot by calling ReadEntryInformation with 0 and 1. Judging by how this is used, the 1 limits the scan to the first table block. So a slot freed in a later block is never found. When no free slot turns up, AppendEmptyEntryTable is called with _offsetToStream as the block to link from, which is probably the first block rather than the tail of the chain. Once a second block exists, linking the new region there probably overwrites the existing next-block link and cuts off later entries. I'll pass null as the limit so the scan walks every block. After that full walk, seekable is positioned at the end of the last block, so its DataBlockOffset is the right anchor for linking. That avoids writing a separate chain walk just to find the tail. The PushPosition/PopPosition handling around the append should still bring the write back to the first new slot, but I need to check that the walk doesn't shift the saved position.

A test should write 300 entries so the table spans several blocks, reopen the bundle, and check that every path and its contents survive in order. It should then delete entry 200 and append a new one, and confirm the new entry takes slot 200 in place rather than landing at the end.